The private helper GenerateThumbs in the bulk image resizer misspells its output directory parameter as "outputFolerPath". The typo makes the code harder to read and search, and it is easy to trip over when working on the resize logic. Rename the parameter to the correctly spelled name everywhere it is used inside the method, and leave the resizing and output behaviour exactly as it is.

GenerateThumbs takes the destination directory as a parameter spelled outputFolerPath. Inside the method, that parameter is passed to FileHelper.Instance.SaveResizedImage in two places. The percent branch passes _percent. The other branch passes _height and _width. Both build the output name the same way: the file name without its extension, then _postFixToAdd, then the original extension. The name is just a typo. It hurts readability and grep-ability, but it does not cause a bug.

I want to rename the parameter to outputFolderPath and update the two uses inside the method. The rename is nearly local because the parameter is only used inside the method, though callers can still see its name through named arguments. Callers pass it by position, so they should compile unchanged. I still want to confirm no caller uses a named argument like outputFolerPath:, since that would break. Nothing else about the calls changes: same arguments, same order, same "ok" result check. Behaviour stays identical, so there is nothing new for a test to pin down. A successful build plus an existing resize run producing files like "photo_out.jpg" in the chosen output folder is enough confirmation.